After a story's talk line has been shown on the film screen, any later film no longer plays line by line: pressing Next ends it at once. Once a talk is over, films should step through their lines again.

ShowStoryTalk sets StoryFilmMode to true so that NextData ends the scene at once and hands control back through ProcFunc, which is StoryCore's SetJumpPause. Nothing ever sets the flag back to false. Once the film screen has shown a story talk, every later film keeps ending on its first Next. This will matter now that the manager routes StoryCore.OnTalkFunc to FilmUI.ShowStoryTalk, because story talks will reach this screen regularly. The map's first fight film, for example, would break after any story reply.

I'll clear the flag in OnSkip, the method that ends the talk, next to the existing resets of OnShowMap, OnShowNode and OnShowID to -1. That ties the flag's lifetime to the talk it belongs to. Clearing it when a film starts instead would depend on every entry point remembering to do so. I'll also reword the comment in ShowStoryTalk. A test should show a story talk, press Next, and then confirm that a later film steps through its lines again.